When a player claims an already-taken daily task reward a second time, the game pays nothing but says nothing either, so the tap looks broken. The refusal should show a tip, "奖励已领取" ("reward already claimed"). The mail job test should check that the tip appears and that gold stays unchanged.

Today the mail job test resends request 4013, waits, and checks that task 1 in UserDailyTaskMgr.IdDataDic still has state "1". It then clicks pageDailyTaskCtx.TaskCollection.1.OnClickGetReward again and asserts only that gold is still gold + 200. That proves no double payment, but not that the player is told anything. I want the second claim to produce the CommonPageMgr tip "奖励已领取", just as the social test's repeated 4000 request does. The red bag test gets the same kind of check, with its own text for a player tapping their own bag. The refusal itself probably lives in other code that still needs a look.

In the test I add an assertion that f.Player.Show() contains the Temp/TextTip/Label line with that text. I also keep the gold assertion, so the test still pins down that nothing is paid. I shorten the wait to "wait 1", probably so the tip is checked before it fades, which the red bag and social tests also do. The comment gets a clause saying the reward was taken.